The XML this class builds breaks when a page ID, section ID or subject area contains characters such as ampersands or angle brackets, because only the display name is escaped. The subject area value also gets a stray newline at the start. All text values should come out as well-formed XML that reads back exactly as given.

The builder writes the document with a StringBuilder. Each entry in Pages and Sections goes straight into its PageID or SectionID element, and mSubjectArea goes into SubjectArea the same way. Only mDisplayVwName already passes through SecurityElement.Escape. So any `&` or `<` in those other values yields malformed XML or changes its structure. There is a second problem: the opening SubjectArea tag is written with AppendLine, so the element's text begins with a line break, and a reader sees a different value than was stored.

I'll use the same SecurityElement.Escape call the display name already uses for every text value, so there is one consistent approach rather than a second escaping helper. I'll also switch the SubjectArea opening tag to Append, and update the comment so it no longer says only the display name is escaped. Escape returns null for null input and StringBuilder.Append(null) adds nothing, so null entries behave as before. A test should include values with `&`, `<` and quotes in pages, sections and subject area, parse the output as XML, and check that each value, subject area included, reads back unchanged with no leading newline.